The PDF/UA tagging check set never runs the P-tag usage check, because its registration is commented out. A misplaced P element — for example, one sitting directly under the structure tree root — goes unreported. The check should run with the rest of the set.

In this set's constructor, most AddResult calls are commented out. That includes the one for the P-tag usage check, which names the class under an unclear namespace-qualified name. As things stand, the check simply never runs here. I want to register it with a plain new PTagUsageCheck(), resolving to the class of that name. ParsingCheckSet probably adds it the same way, and that is worth confirming. The other commented entries stay untouched, so the change touches only this check. The check reports its warnings through _LogFailMethodRaw, so PdfCheckBase needs that method, forwarding to Warn.

A test should run the check on a small in-memory PDF and pin down the passed, warned and failed counts for each kind of parent. A P under a neutral parent such as X should pass. A P directly under the root should warn. A P under a parent whose role is StructTreeRoot should fail. A P under the first block-level role named by StructureTreeHelper should warn.